The base class shared by the range-aggregating formula functions (sum, count, product, average, OR, AND, XOR, frequency and the others) is called `BoxedCast`. The name says nothing about what the class does, so readers assume it is a casting helper. Rename it so the name says these classes fold values across ranges. Behaviour must stay exactly the same, and the project must still build.

Every aggregator in this namespace derives from `BoxedCast`. That includes the five classes here (`KeyFrame`, `NodeOutput`, `ViewModel3`, `ActivityBase`, `HostArg`), along with Sum, Count, Product, OR, AND, XOR and FREQUENCY elsewhere. Their `OnFailed` overrides and static singleton instances all hang off that base. The base type also appears as a parameter type in several overrides, such as `AddSubscriber`, `ReadUInt16` and `Start4`, and in explicit casts like `(BoxedCast)ViewModel3.GenericParam`. The name reads like a boxing or casting utility, which hides what these classes actually are. I'll rename it to `TRangeAggregator`, following the T-prefix convention of the neighbouring types such as `TFormulaCellContext` and `TEvalState`.

This is a pure rename. I'm not introducing an interface or an extra layer: nothing about the hierarchy needs to change, and an adapter type would only add indirection. In this file only the five base-class clauses change. The bodies, the singleton fields and the constructors stay as they are.

The broader work is to catch every reference across the project: inheritance clauses, override signatures that take the base as a parameter, and explicit casts. An override that keeps the old type in its signature will no longer match its base method. Any reflection or type-name strings that mention the old name still need a look. There is no new behaviour to test, so the checks are that the project compiles and that the existing formula-evaluation tests still pass unchanged.